The sea waves move faster or slower depending on how many surface samples there are, and their shape is skewed along the surface. With a normal positive speed, the wave phase also drifts without bound. The waves should travel at a steady speed set only by seaSpeed, and their phase should stay bounded.

Right now the update advances seaPhase by Time.fixedDeltaTime*(-seaSpeed) inside the per-sample loop over xPosition. That has two effects. In one fixed step the phase moves once for every sample, so the wave speed grows with xPosition.Length. Sample i also sees a phase that has been stepped i+1 times, which adds a per-index shift and bends the wave shape. The wrap is also one-sided: it only subtracts 2π when the phase passes 2π. A positive seaSpeed makes the increment negative, so the phase never wraps and keeps running more negative, which probably costs float precision over a long session.

The fix is to advance the phase once per fixed step, before the loop, so every sample in baseHeight uses the same phase. The wrap then needs to handle both directions, adding 2π when the phase drops below 0. A single correction per step is enough as long as one step moves the phase by less than 2π. A test should check that the phase stays within [0, 2π] over many steps, whichever sign seaSpeed has. It should also check that, after one step, each baseHeight matches the sine at one shared phase, independent of the sample count.